When two copies of the app start at nearly the same moment, both can conclude they are the first copy and both start listening for later launches. The single-instance check should pick exactly one first copy, even when launches race each other.

Right now the first-copy check works in two steps. EventWaitHandle.OpenExisting is called on eventName, and if it throws, the catch sets result to true. Later the code creates the event with new EventWaitHandle and registers the wait. Between the failed open and the create there is a gap. A second process can fail its own OpenExisting in that gap, and then it also treats itself as first. Both end up holding the event and calling ThreadPool.RegisterWaitForSingleObject, so a later launch's signal can reach either one.

The fix is to use the EventWaitHandle constructor overload with the out createdNew parameter and let the create step decide. I still call OpenExisting first as a cheap check. If it throws, I construct the handle and let the out parameter overwrite result, then register the wait only if result is still true. If another process won the race, the constructor opens that process's event and reports false, and this caller does not register. That path falls through to whatever the non-first branch already does with eventWaitHandle, which probably signals the event, and that is what we want. I'd rather not drop OpenExisting altogether, because that would change behavior for the common path. The comment explaining how OpenExisting marks the first copy needs updating to match. A test should start two callers against the same event name at the same time and check that exactly one registers the wait.